Multi-column history buffers cannot be split into dimension values the way the data infrastructure expects, so plots and other consumers cannot use them. After a wrap, each held row should map to its absolute index in the history, and each column should come out as its own history of values, oldest first. Rebuilding a history from such values is not needed. References to the old data namespaces also need updating.

Today the descriptor for multi-column history buffers reports its dimension types through GetDimensionDataTypes but has no way to decompose a value. The descriptor interfaces now live in NationalInstruments.DataInfrastructure and probably require Decompose and Compose, so I update the usings and add both. I follow the single-column descriptor. The first buffer holds indices, as doubles, from TotalCount minus the number of held rows up to TotalCount minus one. That way a wrapped history keeps its absolute positions instead of restarting at zero. The second buffer holds one HistoryBuffer<TData> per column, from 0 to Width minus one, built with the source's Capacity and TotalCount and that column's values in row order.

The HistoryBuffer constructor rejects a TotalCount larger than the supplied data unless the data fills the capacity. That should hold here because the held row count and TotalCount come from the same buffer, but it is worth a check. Compose throws NotSupportedException, because a history is a read-only record and nothing needs to rebuild one. A test should pin down the starting index after a wrap, the column contents oldest first, and that Compose throws.